A Windows control in the Lantedor platform can crash with a null reference when it is asked to refresh its status or icons before a business entity is attached, or after it is detached. The refresh should simply skip that work when there is no entity.

The refresh method receives a set of ValidFlags. When the Status flag is set, it derives offline and warning state from the entity's running state. When SynchronizationStatus or StateDescriptor is set, it compares the synchronizing state against the entity item and rebuilds the icon. Both blocks read through m_boEntity with no check, so a refresh requested while m_boEntity is null probably throws. I'll add an m_boEntity != null condition to each of those two if statements instead of returning early from the whole method. That way any other flag handling later in the method, which I still need to look over, keeps running without an entity.

The icon condition is an OR of two flags, so I have to wrap that OR in parentheses before adding the null test. A test should pin down that refreshing with Status, SynchronizationStatus or StateDescriptor and a null entity does not throw, and that the same refresh with an entity set still updates status and icons.